Wrap requests that target PowerShell (the Ps1 and Ps1_Silent target types) currently go through the plug-in-based wrap path. That path should not be needed here. A PowerShell wrap only fills the template's deploy script, so it should work without any plug-in being present.

In the request dispatch switch, every RequestType.Wrap receipt currently becomes a WrapTask, whatever the target type is. WrapTask is the plug-in-driven path. PowerShell output needs no plug-in, since all it does is populate the deploy script in the template. So a Ps1 or Ps1_Silent wrap either fails or depends on a plug-in it has no real use for. I'll branch inside the Wrap case and send receipts whose WrapData.TargetType is Ps1 or Ps1_Silent to a dedicated PowershellWrapTask. Everything else keeps going to WrapTask. I prefer this to adding special cases inside WrapTask, because it keeps the plug-in lifecycle out of the PowerShell flow completely.

WrapData can be null, so I check for that first. A null falls through to WrapTask, which keeps the old behaviour for those receipts. The new task class has to be written to do the template fill and report back through the client. Tests should check that both PowerShell target types dispatch to the new task, and that other target types and a null WrapData still produce WrapTask.